The wood bolted-shear connection has only a single job-level test: one 3/4" bolt, a 2x side member on a 4x main member, loaded along the grain. That test does not show that the design reacts correctly when the joint changes. We want hand-checked tests for three cases. A thin side member should be governed by Mode Is bearing, and a thick one by Mode IV bolt bending. The geometry factor should follow the tension end distance across its full, reduced and not-allowed ranges. Two bolts in a row should apply the NDS group action factor. Without these, regressions in the NDS yield and adjustment logic go unnoticed.

The existing bolted-shear test builds one joint and checks that the design set's detailing status is OK. That proves the pipeline runs. It does not show that the yield-mode selection, CΔ or Cg follow the NDS as geometry varies. I want tests that change one input at a time and compare against numbers I can work by hand.

Each test repeats the same setup: start the headless app, create a WoodBoltedShear project, set Main.Theta to 0 and a generous side IEndDistance of 8", apply the change, modify the model, load 1 k dead, and read the controlling design. I'll pull that into a private helper, BoltedUnderDead, which takes an Action on the ModelBuilder. This keeps each test down to the one thing it varies. Setting IEndDistance to 8" as the baseline keeps CΔ at 1 in the other tests, and the end-distance test then overrides it in its lambda after the baseline is set.

For yield modes I'll use a theory on side thickness. With Fem = Fes = 5.6 ksi, lm = 3.5", D = 0.75" and Fyb = 45 ksi, a 0.5" side gives Mode Is = D·ls·Fes/4 = 0.525 k. That is below IIIs at 1.167 and II at 1.402, so Is governs. A 3.5" side makes Rt = 1, and Mode IV at 1.611 k is lower than IIIm/IIIs at 1.802, II at 1.691 and I at 3.675. I'll take the WoodYieldLS limit states, order them by Z, and assert both the type and Z of the lowest one. That checks the governing mode rather than just any one formula.

For CΔ, the softwood parallel tension end distance gives full value at 7D = 5.25" and a minimum at 3.5D = 2.625". An 8" end distance gives 1.0. A 4" end distance gives 4/5.25 = 0.7619. A 2" end distance is below the minimum, and I expect a factor of 0 there so the bolt counts as not allowed. I'll also check that the Mode IIIs strength scales as 0.9·CΔ·1.2020. This confirms the factor actually reaches the adjusted strength and isn't only reported.

For group action, two columns at 4" spacing gives γ = 180000·D^1.5. EmAm is 1.6e6·3.5·7.25 and EsAs is 1.6e6·1.5·9.25. The NDS formula then gives u = 1.01629, m = 0.83505, REA = 0.54680 and Cg = 0.9953. With two bolts, the IIIs strength should be 2·0.9·0.9953·1.2020. I'll write the intermediate values in a comment so a future reader can re-derive them.

Precision will be four places for the factors and three for strengths, which matches the rounding of my hand values. If any of these fail, the formula or the area and modulus assumptions in the group factor likely need a look, not the tolerance. No production code changes, only this test file.